In the loop over the "data" array, each commodity entry is held in a variable called `obj1`. That name says nothing and looks too much like the outer `obj` it comes from. Give it a name that says it holds a commodity record, with no change in behaviour.

The loop takes `obj.getAttribute("data")` as a JsonArray. For each item it casts to a JsonObject named `obj1` and reads "COMMODITYNAME". It then uses that name to filter `courses` with `FindAll`. Next to the outer `obj`, `obj1` is easy to misread, and it hides what the record is. I am renaming it to `commodityObj`, which matches the `commodityName` it feeds. I am not reshaping the loop, for example by reading the attribute inline, because I want behaviour to stay exactly the same. The `as` cast and the unchecked `getAttribute(...).ToString()` stay as they are. A null item or a missing key fails the same way it does now.

The rename applies only to this loop body. I still need to check the rest of the loop, past the `FindAll` predicate, for any later use of `obj1` and change those too, or the build breaks. I also need to make sure `commodityObj` does not already exist in an enclosing scope. No new test is needed. The existing behaviour of this handler should simply be unchanged, and a compile confirms it.